The trigger scripts use cryptic single-letter locals, such as `i` for the ConfigurableJoint in Trigger_UnLock2D. These hurt readability and look like loop counters. They should be renamed to descriptive names across the trigger scripts, with no change in behaviour, so the code is easier to maintain.

In Trigger_UnLock2D, the method fetches the ConfigurableJoint from TriggerObject into a local called `i`. If the joint exists, it sets zMotion, angularXMotion and angularYMotion to Free and sets configuredInWorldSpace to true. The name `i` reads like an index, not a joint, so a reader has to look back at the cast to know what is being unlocked. I'm renaming it to `joint`, matching the naming pass in the sibling triggers (`ship`, `body`, `spawned`, `bodyRotation`).

This is a pure rename. The null checks on TriggerObject and on the joint stay as they are, and so do the four assignments and their values. The odd indentation on the configuredInWorldSpace line is left alone, because fixing whitespace here would only add noise. The name `joint` probably shadows nothing else in the file, but I'll check that before building. No new test is needed. Compiling cleanly and getting the same unlock behaviour when the trigger fires is enough.